When a menu option selector holds only one option, changing the selection divides by zero. The highlight's start and end positions become invalid, so it animates to a bad place. A single option should sit at the centre, as it already does when the selector first starts up.

The selection-change code in optionSelector computes changeFrom and changeTo as -1.5 plus the index times 3/(options.Length - 1). That spreads the options evenly from -1.5 to 1.5. With one option the divisor is zero, so the position is not a real number. Awake already guards against this with a length check and places a lone option at 0, but the selection-change path does not repeat that guard. The existing comment even points this out.

I'll make both positions use the spread formula only when options.Length is greater than 1, and use 0 otherwise. That keeps them consistent with Awake. Returning early for one option would skip setting changeStartTime and selectedIndex, which the code after this still relies on. A test should select within a one-option selector and check that both positions are finite with x at 0. It should also check that multi-option spacing still ends at -1.5 and 1.5.